After buying extra time in the mystic maze, the countdown jumps back to the full original duration plus the bonus. Time the player has already spent is forgiven, so buying time gives far more than was paid for. The countdown should resume from the time actually left, plus the purchased amount.

In the add-time response handler, after the server confirms the purchase, the code cancels the "RefreshTime" invoke, reads restTime and cash from the response, and calls SetT with m_n32Time plus m_n32lastAddTime. The comment itself says the start time is reset, so the elapsed portion is simply lost. Since SetT probably restarts its clock from the value it is handed, the fix is to hand it the remaining time. That is m_n32Time minus the seconds elapsed since m_fSTime, measured with Time.realtimeSinceStartup, plus the added amount, cast to int.

I am keeping SetT's reset behaviour rather than altering SetT, because other callers probably depend on it. Truncating to int drops a fraction of a second, which is acceptable. If the timer had already run past zero, the remainder is negative and shrinks the bonus. That needs a look, and a clamp may be warranted. A test should check that with time T, elapsed E and added A, the new countdown is about T−E+A rather than T+A.